The navigation page controller no longer builds. The shared enums it relies on now use a single set of member names across the app: trip event actions, navigation start types, dialog severity, desired location accuracy, location error types, HTTP status and manual confirmation reasons. The controller still uses the old names. It needs to use the current members and keep its existing behaviour:
- the same prompts,
- the same enter and exit detection,
- the same restart modes,
- the same error dialogs.

This matters because navigation guidance cannot ship until the controller compiles against the enums the other pages already use.

Right now this controller refers to enum members that no longer exist under those names. Examples are `TripEvent.Action.WALKING_START`, `WALKING_END`, `VEHICLE_ENTER`, `BASE_IMPLICIT`, `VEHICLE_LEAVE` and `BASE_EXIT`, plus `NavigationStartType.FROM_VEHICLE` and `BETTER_ROUTE`. The location-error and HTTP-status constants are in the same state. The neighbouring controller, the trip event view classifier and the map viewport code already switch to the unified members: `ENTER_VEHICLE`, `EXIT_VEHICLE`, `EXIT_DRIVING`, `WALK_ARRIVE`, `OdvResolvingError`, `ProviderError`, `LocationDisabledInSystem`, `NotDefined` and `COARSE`. This file has to follow the same mapping, or the build breaks and the pages drift apart in meaning.

The work is mostly choosing the right counterpart for each old name, not a mechanical rename:
- The "did you enter at all" check keys on `ManualConfirmationReason.PT_MISSED_EXIT`. It still requires that the trip event's time is ahead of `DateTimeHelper.Now()`.
- Walk start becomes `WALK`, and walk end becomes `WALK_ARRIVE`. The latter is used both in the confirmation dialog branch and in the action list builder.
- The enter check accepts `ENTER_VEHICLE` or `ENTER_DRIVING`. The exit check accepts `EXIT_VEHICLE` or `EXIT_DRIVING`. This mirrors how the view classifier treats `EXIT_DRIVING` as a vehicle equivalent of `EXIT_VEHICLE`.
- A restart from inside a vehicle is `INSIDE_FIRST_VEHICLE`. A plain better-route restart is `DEFAULT`. This applies both where the start type is picked from `IsExitEvent` and where the trip request type is `FromVehicle` or `Default`.

I'd rather map each old name to its new counterpart than reshape these branches, so behaviour stays as it is.

The location error handler needs the most care. `NO_GPS` and `GPS_DISABLED` become `ProviderError` and `LocationDisabledInSystem`, and both still show the no-GPS message. `REQUEST_TIMEOUT` becomes `Timeout`. `UNKNOWN_HOST` becomes `NoNetworkAvailable`, and that also applies in the trip-error and departure-error handlers. `RESOLVING_ERROR` becomes `OdvResolvingError`.

The final fallback used to fire on any status other than `OK`. The other controller maps the old OK status to `EvletroHttpStatus.NotDefined`, so I'll do the same: the server error dialog shows when the status is anything but `NotDefined`. That is only right if `NotDefined` really is the "no HTTP failure" value. It probably is, given the other page, but I want to confirm it in the enum before relying on it. Otherwise a plain GPS error with no HTTP involvement could surface as a server error.

Two non-action constants also move:
- The one-shot position request asks for `EvletroDesiredAccuracy.FINE` where it used `High`, matching `COARSE` replacing `Low` elsewhere. The 30000 ms timeout and its backup cancellation stay untouched.
- The confirmation dialog uses `NavigationEventSeverity.CriticalChange` in place of `High`. I should check that this is the closest severity and not something that changes how the dialog is styled or queued.

The comment above the manual confirmation check still says "undetermined exit". I'll check whether it needs rewording so it matches `PT_MISSED_EXIT`. I also need to search the rest of the project for leftover old names, since any remaining reference will fail to compile.

Tests should pin down the following:
- `IsEnterEvent` and `IsExitEvent` return true for both the vehicle and driving variants, and false for null.
- The approaching prompt is skipped for `WALK`.
- The restart start type follows the exit check and the request type as before.
- Each location error type produces its intended dialog message. That includes the case where the error is not a known type and the status is `NotDefined`, which should show no server error.
- Manual confirmation takes the "did you enter" path only for `PT_MISSED_EXIT` with a future event time.